The code that adds the RE5 characters to RE4Gameplay's roster and voice table works, but it is hard to read. Several local names say little or mislead: a constant called `List` holds a field path, a one-letter name holds a constructor, and `voice` sits next to `voices` with different meanings. The names also mix snake_case with the project's usual style. I want this code renamed so each name says what it holds, in one consistent style. Behaviour, messages, checks and the returned plan must stay exactly the same. The goal is that future updates for new RE4Gameplay versions are easier to review.

The method builds a plan for extending two static arrays in RE4Gameplay. First it checks that the roster field, given by the constant `List` ("RE4Company.PlayableCharacters.All"), is the only static array sized to the row count. Then it reflects the `PlayableCharacter` fields and constructor, reads the current roster and the `CharacterGrunts.waves` voice table, and builds new, longer arrays in which each RE5 member copies the row named by its alias. Finally it adds two (field, old value, new value) entries to the plan. The logic is sound. What makes it hard to follow is the naming.

Most of the names are the problem. `List` reads like the generic collection type, not the name of a table. `field_` is a local function with a trailing underscore, and a reader could take it for a field. `c` is the reflected constructor. `cast_field` is snake_case and suggests a cast, when it is really the field that holds the roster. `voice` is the old voice array and sits right beside `voices`, the new one, so a one-letter slip swaps them without any compiler error, because both are `int[][]`. `model` is the row being copied from, and `cut` is the index of the voice entry to copy, which its name does not say at all.

I will rename these to match their roles. `List` becomes `RosterTable`, `field_` becomes `Reflect`, `c` becomes `constructor`, and `cast_field` becomes `rosterField`. `voice` becomes `oldVoices`, so it cannot be confused with `voices`. `model` becomes `source`, and `cut` becomes `voiceFrom`, which pairs with the existing `from`. I am not going to restructure the method, for example by splitting out the reflection lookups or the voice-copy loop. That would be a larger change to review, and the point here is a rename that is easy to check and alters nothing. The odd indentation on a few lines stays for now, to keep this change a rename only.

The edge cases all stay as they are, and I need to carry them through carefully. The layout check still skips when `detected` is null, and it still compares against the same single-entry set. Existing characters without a voice entry still fall back to entry 0. A new member copied from a "pl00" bank still takes voice entry 0; any other takes its source's entry. A voice index at or past the old array's length still throws "RE4Gameplay has no voice entry for" plus the alias. The "already installed" and "no character named" errors are unchanged. Each new row's Kind is still `all.Length + i`.

I also need to rename every use, not just each declaration. `RosterTable` appears in the `SetEquals` call. `rosterField` appears in the first plan entry. `oldVoices` appears in the fallback loop, the bounds check, the copy, and the second plan entry. Since the constant is private, nothing outside the class should reference it. The local names are invisible elsewhere. A build is enough to confirm that no stale reference remains.

Tests should pin the behaviour, not the names. With a fake or stub assembly, the plan should hold exactly two entries, in order: the roster field and the grunts field, each with its original array and its replacement. Both replacements should have the same length, and each new row's Kind should equal its index. Voice selection should take entry 0 for a pl00 source and the source's own index otherwise. The layout mismatch, the missing alias, the missing voice entry, and a second install should each throw with their current messages. If such tests already exist, they should pass unchanged.